The static field in oddtouch named saveVer actually holds the player's maximum HP, set alongside point whenever a round starts or restarts. The name is misleading to anyone reading the heart, host screen or tests. It should be renamed to say what it means, with no change in behaviour.

In oddtouch, saveVer is assigned the same value as point at every reset: 300 + DieCount * 50 in Awake and after a success, and 300 on a full reset. So it really is the HP ceiling, and point / saveVer is the fraction of health left. The heart script uses that ratio to scale itself and to time its beat and beatB invocations. The host Screen prints it as "HP x of y", and the tests assert it. Nothing treats it as a saved version, so maxPoint is the honest name.

This is a pure rename of a public static float, so every reader must move together: the heart's Update, beat and beatB, Host.Screen, and the GameTests asserts and ratio. The division stays a float division because the field stays a float. The existing tests that expect 550, 400 and 300 for the maximum should keep passing unchanged apart from the name. That shows values and heartbeat timing are untouched.